Objects declared with a plain GET command are currently reported as not readable by the WMP readability check. Only SET, write-only objects should be excluded. GET objects must count as readable so that reads of them are allowed rather than rejected or skipped.

Right now ObjectIsReadable returns true only for virtual objects or those whose Command is UNKNOWN or GET_SET. Everything else returns false, and that includes plain GET. The comment even says plain GET and SET are both treated as not readable. That is backwards for GET, since a GET-only object is the clearest case of something readable. So whatever depends on this helper probably refuses or drops reads of GET objects. The fix is to add WmpCommand.GET to the accepted commands and to update the comment so that only plain SET is excluded.

I'm keeping the explicit allow-list instead of switching to "not SET". That way any other command values keep their current result of false and aren't quietly made readable. Callers of this helper still need a look, in case any of them relied on GET being rejected.

A test should check that GET, GET_SET, UNKNOWN and virtual objects give true, and that a non-virtual SET object gives false.